In the Livelink connector tree, workspace and item names containing characters such as < or & show up mangled instead of as literal text. Listing a folder also stops at the first item of an unhandled type, so later items never appear. The table-of-contents option can show the wrong radio button selected, or none, for a saved level. All three should display correctly.

Tree node labels are filled straight from liveLinkWorkspace.Name and doc.Name. TreeNode.Text is emitted as markup, so a name with angle brackets or ampersands is interpreted rather than shown. Wrapping both assignments in HttpUtility.HtmlEncode makes the text literal. The Value still uses the node id, so the encoding doesn't affect the values the rest of the code works with. In the per-item loop, the else branch for items that are neither of the handled kinds uses return, which leaves the whole method and drops every sibling that follows. What's wanted is to skip only that item, so continue is right. Whether anything after the loop in that method was also being skipped still needs a look.

In the switch on tocLevel, the -1 and 0 cases each set one radio button to checked, and no case unchecks the others. The default case fills txt_TocLimit but never checks rdo_LimitToc. If the buttons don't share a group, or earlier state persists, the UI shows a stale or empty choice. Setting all three explicitly in every branch keeps them consistent. A test should check that each of -1, 0 and a positive level selects exactly one button. It should also check that a folder with an unsupported item in the middle still lists all the other items, and that a name like "A & <B>" displays literally.